The V3 data converters for UPS loads and welder loads each carry their own copy of the same size-replacement logic. Based on the V3 load's last power type, it sets kVA, kW or amps and wraps any failure in a conversion exception with the matching message. The UPS converter uses the output values and the welder converter uses the starting values. Keeping the two copies in sync is error-prone. The logic should live in one shared place, and the conversion results and error messages should stay exactly as they are today.

Today the UPS converter switches on from.LastPowerType and assigns load.Kva, load.KW or load.Amps from OutputKilovoltAmperes, OutputKiloWatts or OutputAmperes. Each assignment is wrapped in a try/catch that throws a DataConverterException using the KVA, KW or AMPS message. The welder converter has the identical switch, fed from the Starting* values. A value that matches none of the three cases leaves the running value that the base converter set. I'll move the switch into a static helper on LoadConverter, since that base converter already owns the running-value conversion. The helper takes the converter instance, so the exception still reports the right source, and it takes the three candidate values as doubles. I'm choosing this over a virtual hook on the base class because the two callers differ only in which properties they read, and a plain static call keeps each converter's ordering visible.

Once the welder file no longer throws DataConverterException itself, it probably doesn't need the PsspecXml.Exceptions using, so I'll remove it. The same using in the UPS file needs a look, because its efficiency conversion may still throw. Tests should pin three things down. Each unit type writes the right property from the right source, output for UPS and starting for welder. A setter failure produces the same message with the offending value. An unmatched unit type leaves the load unchanged.